Two small resource and display problems need fixing in the main form. Setting the window icon leaks the unmanaged icon handle each time, even though a comment already notes that the handle isn't owned. The grid's font and style dropdowns can show up blank after the colour column has been edited, because the combo editor is reused. The icon should stop leaking, and every combo column should render its items normally no matter which column was edited before.

In TrySetIcon I build a Bitmap from the embedded icon and assign Icon.FromHandle(bmp.GetHicon()). FromHandle does not take ownership, so the HICON is never released. Wrapping it in a using and disposing it would not help, because Dispose on a FromHandle icon does not free the handle, and the form would then hold a dead icon anyway. So I keep the raw handle, clone the FromHandle icon so the form owns its own copy, and then call DestroyIcon via a user32 DllImport. That needs System.Runtime.InteropServices. The surrounding try already guards against failures.

In Grid_EditingControlShowing I unhook ColorCombo_DrawItem from _colorEditCombo when another cell starts editing, but I leave its DrawMode alone. The colour column presumably sets the combo to an owner-draw mode, so once the handler is gone nobody paints the items, and font or style lists end up blank. When I unhook the handler I also reset DrawMode to Normal. A test should pin this down. It passes one shared ComboBox first to colColor and then to colFont, then asserts DrawMode.Normal. That imitates the Windows behaviour of reusing one editor, which a Mono run would not otherwise exercise.